The test J27_RemoteRacerPlacesByLapsAndWearsALookThatIsHere is in the wrong test file. It covers an online race against a remote peer, but it sits with tests that don't. It also builds its own online session by hand, through the lobby, the class code, a peer join and a level load, instead of sharing setup with the other online-race tests. Its final check, that a rival's finish puts us second while we keep racing, repeats what another online test already covers. I want this test grouped with the online-race tests, using the same setup, and each behaviour checked in one place only.

J27 currently does its own setup. It boots, opens the RKR - Esports Lobby scene, types a class code, clicks Join, joins a peer named pat and calls LoadingScreenController.LoadLevelAcrossPhotonRoom for "Canyon Loop". It then spawns pat's racer and waits 6.5 seconds. After that it checks three things. First, we pass every checkpoint and complete a lap, pat gets two checkpoints, and we are still first. Second, an AssignRacerDefaults RPC with a skin and hair that don't exist falls back to ones that do, while the kart keeps its texture and colour. Third, pat's RacerComplete 2 leaves us second and not finished. In this file, this test is probably the only user of Photon.Pun, for RpcTarget.All, so the using can go with it.

The online-race file already has the pieces this test needs. It has a Pass(racer, checkpoints) helper, a Mine handle for the local racer, and probably a RaceOnline() that returns the joined peer. I'll move the test there and rewrite it on those helpers rather than copy its lobby steps. Keeping the steps would leave two ways of starting an online race that can drift apart.

Some details need care in the rewrite. The old code passed every Checkpoint in the scene. Pass(Mine, Mine.CheckpointsInTrack) only takes that many. These probably match, but I need to check that CheckpointsInTrack equals the scene's checkpoint count, or the lap won't count. I also look up theirs before the 6.5 second wait instead of after. That only works if RaceOnline has already spawned pat's racer by the time it returns, which still needs a look.

The finish check already exists in the other file: a test there sends RacerComplete 2 and asserts that pat has finished and we are second. So I'll drop it from J27 and add Assert.False(Mine.RaceCompleted) to that test, so the "still racing" part isn't lost. After the move, J27 should still check the same things. We stay first with one more lap but fewer checkpoints in it. The body and hair fall back to entries in Host.Racer.PlayerTextures and Host.Racer.HairModels. The kart's first material is "Plain" and its fourth is coloured (0.2, 0.4, 0.6).